The header option group still relies on the component library's deprecated synchronous reset override, whose obsolete attribute says it will be removed in v7, and on the older fire-and-forget helper. Moving to v7 breaks this. The group should build against v7 and behave the same: setting Value still checks the matching tab, and reset still clears it.

Today the Value setter cannot await, so it starts SetSelectedOptionAsync(value, true) and detaches it with AndForget. Separately, the class overrides ResetValue, marked Obsolete with a v7 removal note and excluded from coverage. That override unchecks _selectedTab, sets it to null and calls base.ResetValue. A ResetValueAsync override already sits next to it. Once the base no longer has ResetValue, the old override has nothing to override. I am deleting it instead of keeping a shim, so resets go through one async path. I still need to confirm that ResetValueAsync unchecks and clears _selectedTab the way the old method did.

For the setter, I am switching to SafeFireAndForget, the same helper the tab container, tab panel, radio and select-option components now use. Synchronous callers elsewhere, such as the Backspace handlers, move from Reset() to ResetAsync().SafeFireAndForget(). Tests should check that setting Value checks the matching tab and unchecks the previous one, and that an async reset leaves no tab checked and the value at its default.